The stage data field that records which line a level belongs to (main, branch, bonus or random) has the unclear name `levelEvtabexType`. It is read all over the game: end-of-mission scoring and analytics, the ready and first-page menus, enemy counts, coin rewards, the boss level and the top bar. Anyone reading these checks has to guess what the field means. It should be renamed to something that plainly says it holds a `LevelLineType`. Every place that reads or writes it must keep behaving exactly as before, so no scoring, reward or tutorial event changes.

Today each place that needs to know what kind of level is selected compares `StageDataManager.selectData.levelEvtabexType` against a `LevelLineType` value or copies it into a local. In the end menu this does several jobs. It takes 50 off the computed level for `LEVEL_RANDOM_LINE`. It gates the chapter-3 tutorial Countly event on main or branch lines. It records `bonus_mission` for a completed bonus line. It sends the GA mission event only for a completed main line. The field holds the correct value. The problem is only its name, which says nothing about what it stores.

I am renaming the field to `levelLineType` to match its enum type. I am not adding a wrapper property that keeps the old name alive. A wrapper would leave two names for one value, and the old name would keep spreading. This is a pure rename, so every use has to move together. That covers the reads in the end menu, FirstpageMenuController, ReadyMenuController, RuntimeProfile, BaseLevel, TopBar, EnemyUpdater, LoadMenuLevelControllItem and BossLevel. It also covers the writes and loops in StageDataManager. Those include the boss branch, which assigns the field twice; I am keeping that behavior as it is. Other files change too, and the field's declaration in the stage data class probably has to be renamed in the same step, or nothing compiles.

There is one thing I still need to check: whether stage data is saved or loaded by field name, through reflection or a serializer. If it is, profiles saved before the rename would load with the default line type and silently change how levels behave. I will look at how `datas` is loaded in StageDataManager. If the name matters there, I will keep the old key on disk.

Tests should pin down that behavior is unchanged, mostly through the end menu. A random-line level should still lose 50 from the computed level. A completed bonus line should still record `bonus_mission`. Main and branch lines should still parse the chapter from `missionIndex`. Each line type should still be counted correctly when the data list is saved and reloaded, with a random line's words set again on load.